Serializing a PayGoodsInfo or PayGoodsList, and many other messages in the cs namespace, can fail with a null reference before any byte is written. This happens when the shared buffer stack has not been set up. Every message should serialize reliably wherever it is called from.

Each static Serialize method begins with stack.Pop() to borrow a scratch memory stream. It later pushes the stream back. Nothing in these methods makes sure `stack` exists first, so when it is null the call fails at once. The field is probably left unset in some contexts. One likely case is a per-thread static on a thread that never got it initialized. Another is a path that skips whatever normally assigns it. I still need to check how it is declared.

A field initializer or static constructor seems simpler, but that does not help if the field is per-thread, because it would run only once. So I'll add a null check at the top of Serialize that creates a new SilentOrbit.ProtocolBuffers.ThreadUnsafeStack. A few messages, such as CSQueryGoldShopInfoReq, are empty and only pop and push. They fail the same way, so they need the same guard. Every Serialize across these files that pops from `stack` needs it. Nested messages run their own check.

A test should serialize PayGoodsList and PayGoodsInfo on a fresh thread. It should expect no exception and the same bytes as on the main thread.